When the category table holds no rows, the goods info screen throws as soon as the user presses 新增 (Add) or types in the query box, because there is no category to work from. The screen should instead do nothing in those cases and stay usable. The add and modify dialogs it opens should also be released once they close, not left behind.

Today Query and Add in the goods form both start by reading tl.FocusedNode.GetValue("clicode"). With an empty classinfo table the tree has no nodes, so FocusedNode is null and either call throws a null reference. Unlike the category and account screens, where the first record can sensibly be added with no parent, goods cannot exist without a category. So passing an empty code into GoodsInfoAdd is not an option here. Query should return early when no node has focus, and Add should return false. I put the check at the top of each method rather than only in an event handler, because typing in edtQuery presumably reaches Query by another path.

While I'm in Add, I notice the Retry loop creates a new GoodsInfoAdd each round and never disposes the old one, and Mod never disposes GoodsInfoMod either. Modal forms shown with ShowDialog are not disposed when they close. So in the loop I keep a reference to the finished dialog, build the next one from its edtClass values, and then dispose the old one. I also dispose the last dialog once the loop ends. Mod gets a using block. The category and account screens have the same pattern and need the same treatment. A test should empty classinfo, open GoodsInfo, press 新增 and set edtQuery's text, then assert that nothing throws.